In the path analysis code, a few local variables have names that say nothing about their contents: `szaint` and `ares`. That makes the switch and semaphore logic hard to follow and maintain. These variables should be renamed to describe what they hold, a station point and whether that point is occupied. Behaviour must not change.

In the first spot, the loop over `switch_station_points` for the next switch stores each entry in `szaint`. It then passes it to `checkoccupation_and_reservation` and records the first index for which that check is false. The value is a station point, so `station_point` is the honest name. In the second spot, `ares` holds the result of `checkoccupation_and_reservation(sema_test, train_id)`. The loop of up to three steps breaks when it is true and recomputes it while `switch_in_same_direction` lets it walk forward. I'm calling it `occupied`, which is how the loop treats it, though the check probably covers reservations too.

This is a pure rename inside local scopes, so I keep every expression, condition and loop bound as it is. I need to make sure the new names don't shadow or collide with other locals or fields in those methods. The same cleanup is going on alongside in other `PathAnalizer` and `controls` code. No new test is needed. Existing path-finding behaviour should stay the same, and a clean compile confirms no reference was missed.